Opening the Language screen from Settings and backing out without picking anything still acts as if a language were chosen. It should leave the stored language and the app exactly as they were, with the user back on the Settings page.

Today LanguagePage's OnAppearing fills the picker and sets Language.SelectedIndex to match the current culture. That assignment fires Language_SelectedIndexChanged, which reaches updateLanguage. The only guard is a comparison with the stored "SelectedLanguage" value. On a fresh install nothing is stored, so the default "" never equals the code, and just opening the page writes a setting and rebuilds. The comparison can't tell a programmatic selection from a user's pick. I'll detach the handler before assigning ItemsSource and the index, and reattach it after the switch. That way only real picks reach updateLanguage. I'll keep the stored-code comparison so that re-picking the current language still does nothing, and update its comment to match.

The handheld test should open Settings, tap Language and go back. It then asserts that "SelectedLanguage" is still null and that the current screen is a SettingsPage. The assertions are written for the never-saved case, where the old guard failed.